Several identifiers and strings in EZConfig are misspelled, which makes the code harder to read and search. In particular, the hose-saving code looks up the UVE antenna column as "UVEANtenna", which does not match the intended "UVEAntenna" spelling. Correct these misspellings without changing behaviour.

When a hose row is saved through EZClient.SetHosePropertiesEx3, the code reads the antenna value with dr["UVEANtenna"], cast to short. The capital N is a typo. DataRow lookups by column name are probably case-insensitive when there is no ambiguity, so this may work today by accident. It will break if the table ever has two columns differing only by case, and a grep for UVEAntenna misses it. I'll spell the key as "UVEAntenna" to match the intended column name. I won't rename the column to fit the typo, because the column name is the thing others depend on.

This belongs with the other spelling fixes. SelectIPAdddressSetup becomes SelectIPAddressSetup, and every call site is updated with it. EZServerRelaodBN_Click becomes EZServerReloadBN_Click, and the designer's Click wiring must change at the same time or the form won't compile. I still need to check the DataTable schema for the actual column name. A test should save a hose whose UVE antenna value is not zero, read it back, and confirm the value passed through unchanged.